Three scene builders each keep a private copy of the same CurveFader setup, and the copies have drifted apart. Some assume the object has an Image, while one also handles a Text. I want a single shared fader helper that every builder uses, so the behaviour stays consistent.

Right now the end-game chain builder has a private Fader that adds a CurveFader, sets no texts, targets only the object's Image, and gives it a linear curve. The lucky wheel builder has an identical copy. The end-game popup builder has a better version that checks for both a Text and an Image and uses an empty array when either is missing. In the first two, an object without an Image would put a null into targetImages. That matters for things like the wheel panel, a plain UI object that is faded through the popup builder.

I'll move the tolerant version into SceneKit as a public Fader and delete the three private copies. For the Image-only callers (the level icons, the ads tips, the popups background) the result stays the same, because each is made with SceneKit.Image. The choice to promote the null-checking variant rather than the simpler one is deliberate, since score displays are probably Text. The tests should still build every scene without exceptions. Separately, the duplicated LoadSaved helpers in the tests can move up into EngineTest.